The Dropbox download logic in this file still uses the old names for the folder download modes and the job states. The folder parser and the sibling Dropbox code use the current names. Because of this, the file probably no longer builds against the shared enums. Selected folders also need to map to the right enumeration path.

The file should follow the current vocabulary:
- full-hierarchy and current-folder-only downloads,
- a "no internet" status while the network is down,
- a stop request that cancels the job and leaves it Ready,
- a resuming request that clears the pause.

For each selected folder, this file checks `GetCheckState()` against `DownloadType.FileWithSubFolders` and `DownloadType.FileAndCurrentFolder`. It then calls `EnumurateFullHierarchy` or `EnumurateOnlyCurrentFolder`. The other Dropbox files now use `DownloadType.DownloadWithFullHierarchy` and `DownloadType.DownloadCurrentFolderOnly`. The folder parser sets the check state to `DownloadWithFullHierarchy` when the XML text matches exactly. Any other text, including an empty value, becomes `DownloadCurrentFolderOnly`. So these two values are the only ones a parsed folder can carry. This file's branches need to test exactly these two, or a selected folder falls through both branches and downloads nothing.

The job-state handling has the same problem. In five places the code detects a lost connection, logs "No Internet", writes `EnumJobState.NetworkError`, and then sleeps in a loop until the network returns or the job is cancelled. A sibling file already writes `EnumJobState.NoInternet` at the same point. I will use `NoInternet` here too, so every path reports a network outage with the same status. The waiting loops and the log messages stay as they are.

`KillJob` is the one place where behaviour changes, not just names. Today it looks for `EnumJobState.Kill`, cancels `m_cancellationTokenSource`, and writes `Completed`. In the current vocabulary the stop request is `EnumJobState.Stoping`. The spelling is unusual, but it has to be matched exactly as written. After cancelling, the job should be left as `Ready` rather than `Completed`, so a stopped job is not reported as finished. The point of rewriting the status still holds: the request is handled only once, because the next poll no longer sees `Stoping`. I will update the comment above the check to match.

In the pause check, `EnumJobState.Resume` becomes `EnumJobState.Resuming`. The branch still clears `m_bIsPaused`, and the existing comment says the state is then rewritten as Running. That part stays as it is.

The `using Dropbox.Api` directive can go. The Dropbox calls appear to go through our own connection wrapper (`cDropBoxConnect`), and the GUI file is dropping the same kind of imports. Before removing it, I still need to search this file for any type from that namespace, so the build does not break.

I prefer renaming to the current members over keeping aliases or mapping old values. Aliases would leave two names for one state, and the parser already produces only the new values. A mismatch here means a folder is silently skipped.

A test should check four things:
- A folder parsed from "DownloadWithFullHierarchy" goes to full-hierarchy enumeration. Both an empty `DownloadType` value and any other text go to current-folder-only enumeration.
- A simulated network loss writes `NoInternet` at each of the waiting points.
- A job whose status reads `Stoping` has its token cancelled and its status written as `Ready`, and a second tick does nothing further.
- A `Resuming` status clears the pause flag.